The three compose requests (cover/"도장", club, golf bag) all require callers to pass a compose index byte. Most callers only ever want the plain compose and have nothing meaningful to pass, yet they are forced to supply an extra argument. Callers should be able to omit it and get the ordinary compose. Existing callers that do pass an index must keep working unchanged.

GAME_REQ_CORVER_COMPOSE, GAME_REQ_CLUB_COMPOSE and GAME_REQ_GOLFBAG_COMPOSE each take invenIndex, materialIndex, costType and a mandatory byte composeIdx. Each one sets a block reservation with its own code (22386 for cover, 22357 for golf bag) and builds its matching NetMessage send object. The need is only at the call sites: code that just wants a normal compose has to invent a value for composeIdx. The simplest fix is to make composeIdx an optional parameter defaulting to 0 on all three methods, so the signature stays the same and explicit callers are unaffected. I prefer this to adding overloads or a separate no-index method, because those would duplicate the request-building body three more times.

This assumes 0 is what the server reads as the default or plain compose. That is probably true, but I still need to check it against the message handling. Callers elsewhere may now drop the argument, and those sites need review. A test should check that calling each method without composeIdx sends 0 in the message, and that an explicit index still goes through unchanged.